Three list-valued properties in the Hl726 template (DispenseNotes_09, SubstanceLotNumber_18 and SubstanceExpirationDate_19) serialize with inconsistent separators: two use the repetition separator and one uses the field separator. All three should serialize with the caret "^" so the joined values come out in one consistent format.

Each getter returns null for a null list. Otherwise it joins the list's elements. DispenseNotes_09 and SubstanceLotNumber_18 join on GarmeNia.Core.Model.Constants.Repetition. SubstanceExpirationDate_19 joins on Constants.Field, which is the odd one out. A field separator inside a single field's value would be read as a field boundary, so that property breaks the field layout. The fix is to have all three join on the caret. I am writing the caret as a plain literal instead of picking another Core constant. That ties the output to the exact delimiter this template needs and no longer depends on what Core's constants resolve to.

The null and empty behaviour described in the comments stays the same: a null list gives null and an empty list gives the empty string. Each setter still needs a look, and probably needs to split on "^" as well, so that a value read back rebuilds the same list. A test should cover three things for each property: a multi-element list round-trips through the getter and setter, null stays null, and an empty list gives "".